The component move dialogs crash when no component is picked in the component combo box. This happens while picking source and destination coordinate systems, after picking a transform reference, after clearing that reference, and after giving a specified direction. The code looks up the selected combo box entry in the component list even when the selection index is -1, and that lookup throws. Users who pick references before choosing a component, or whose selection has been cleared, should not get an exception. The preview or arrow placement should simply wait until a component is selected.

Several handlers in the move-component code index `m_FileItemNodeList` with a combo box's `SelectedIndex` and give it no guard. In the coordinate-system-to-coordinate-system path there are two places: one after the OK button is enabled, one after both pick controls are checked. Both call `TransformBetweenTwoCSys` with the node taken from `ccecompmovecsyscompnameComboBox.SelectedIndex`. The checks before them test only that the source and destination pick texts are non-empty and that `Items.Count > 0`. A combo box can hold items and still have no selection, so the index can be -1. The existing comments even say outright that -1 would fail. The transform-reference path and the reference-clearing branch index with `ccecomptransfcompnameComboBox.SelectedIndex` and then call `SetMoveCompArrowPosition`. The specified-direction path does the same with `ccecompInSpecDircompnameComboBox`.

The cause is plain. A list indexer given -1 throws, and nothing between the user's picks and these lookups makes sure a component is chosen. The user can pick references in any order, so the state where a reference exists but no component does is easy to reach.

I want the smallest fix that leaves behaviour the same when a component is selected. I'll wrap each lookup and its following call in a check that the relevant `SelectedIndex` is not -1. I could force a default selection whenever items are present, but that changes what the user sees and could preview a transform on a component they never chose. I could also fold the check into the existing `Items.Count > 0` conditions. In the CSys paths, though, enabling the OK button and setting focus sit inside those blocks, and I don't want to change when those happen. So the guard goes only around the transform call, and the OK enabling stays as it is. In the transform-reference path, setting `m_CSysNorDir` and `m_CSysRefDir` also stays unconditional, so the directions are stored even without a component. That way the arrows can be placed later once a selection exists, although I should check that the combo box's selection-changed handler really does that. The same goes for `m_SpecifiedDir` and `m_Ref_SpecifiedDir`, which are still computed before the guarded arrow placement.

On edge cases: I only guard -1. An index past the end of `m_FileItemNodeList` would still throw. That assumes the combo box items and the list are kept in step, which I should verify where the combo boxes are filled. The `as FileItemNode` cast can still give null if the entry is some other node type, and `SetMoveCompArrowPosition` would get that null. That behaviour exists today and is not what I'm fixing, but it's worth a look. `CADDocument.RefreshDisplay()` still runs after the specified-direction block whatever the selection is, which is fine.

I'll rewrite the comments that currently warn that -1 would fail, so they describe the new skip behaviour instead. No other call sites or files need changes for this. I should still search for other unguarded `SelectedIndex` lookups into `m_FileItemNodeList` in the same file.

Tests should cover several sequences with the component combo box cleared to index -1. In each one no exception should occur and no transform preview or arrow placement should be triggered. The sequences are: picking both source and destination coordinate systems, picking a transform reference, clearing that reference, and entering a specified direction. In the CSys case the OK button should still become enabled once both picks are filled and items exist. With a component selected, the transform and arrow positioning should behave exactly as before.